When a PvP battle ends and the player closes the result screen, they land back in the menu with no view of how the fight changed their ladder standing. After a battle, closing the balance should open the ladder on the battle's result, showing the players around the new rank. Other runs should close as they do today.

Today UI_GameBalance.Close only calls UIManage.HideGameBalance. It has no way to tell a PvP battle from any other run, so the ladder never opens. The cue has to come from the run's end result. ClassicHandler will set ArenaHandler.LastBattleWon from the "win" field when it is present, and leave it null otherwise. Close then reads that flag. If it has a value, Close clears it first, so a later classic or championship run does not reopen the ladder. It then refreshes the ladder through RequestPVPInfos before calling OpenLadderAfterPVPGameBalance(win). That way the ladder shows the new rank and the nearby players, not stale data.

I have the callback ignore the ok flag, so the ladder opens even if the refresh fails. That probably deserves a second look. A test should play a lost battle and a won battle from the menu, then check that the ladder appears with "My rank:" showing the resulting rank.